The forest talent tree has no test coverage for two effects. A balanced army (for example five, four and three units of three types) should get a ten percent discount on unit cost. When a unit type disappears from the army and later comes back, the engineer should offer an upgrade for that returning type. Without a regression test, a break in either effect would go unnoticed.

The scenario needs a faction 2 army whose first three slots have levels 1, 2 and 3 with counts 5, 4 and 3. The remaining slots are zeroed so only these three types count. I give the first forest tree two points and learn the "las" node at DrzewkoLas0 (8, 19), then run 20 frames. The cost of type 0 for faction 2 should then be the original cost times 0.9, truncated to int, because the distribution counts as balanced. I read the cost before learning the node so the comparison is against the undiscounted value, and I use the same truncation so rounding cannot cause a false failure.

For the engineer, I empty the third slot, let frames pass so its absence is noticed, then restore it at level 3 with three units. drzewo.poziomInz should then be 2, which is probably the index of the returning type. Clicking DrzewkoLas0.atakInż and running a couple of frames should raise typyJednostek[2].atak[2] by exactly 2. The inżyniera panel should also close, so the upgrade can only be taken once. The frame counts are guesses at how long the tree's periodic checks need and may need adjusting. No production code changes here. If the test fails, the cause needs investigating rather than assuming the test is right.